The quest tracker orders quests with its own rule: main quests first, then by quest type, then by id. Quests now arrive as full records read by Quest.SetData, and those records carry a sort value. The tracker should list quests in that sort value order, breaking ties by quest id, so it shows the order the data intends.

Right now ShowQuests copies qm.NowQuestList and sorts it with a static Order comparer. That comparer forces QUESTTYPE_MAIN to rank -1, ranks every other quest by the numeric value of its EQuestType, and compares m_nQuestID only when the ranks are equal. QuestManager now builds each quest through Quest.SetData from the raw quest data, not from a handful of QuestInfo fields. So the quest's own SortValue is available, and it is probably the ordering the data is meant to drive. Keeping the type-based rule would ignore that value and fix "main first" in client code.

I am replacing Order with an inline comparison. It compares SortValue and falls back to m_nQuestID when the two values are equal, which keeps the order deterministic because List.Sort is not stable. I am updating the summary to match. Nothing else in ShowQuests changes. The row layout and the MaxQuestShow limit stay as they are. A test should load the scenario's quest list and check that the tracker rows follow SortValue, with equal values ordered by id.